The achievements and leaderboard helpers are hard to read. Nearly every line reaches the Live state by casting the shared game instance back to XnaGame before touching xnaLive, its lock objects, the leaderboard entry lists or the achievements collection. The cast is noise that hides what each accessor actually reads. It also invites copy-paste mistakes whenever a new query is added. I want these accessors to read the Live state directly through the game instance, with exactly the same locking and return values as today, so the code is easier to scan and maintain.

Every accessor in this class goes through the same path. It takes XnaGame.instance, casts it to XnaGame, then reads xnaLive. This is true of the leaderboard entry count, name and score lookups, the achievement name, description, gamer points and earned checks, the identifier-based earned check, the ordering helper, and the leaderboard text builder. Each one locks on leaderboardLockObject or achievementsLockObject and then reads leaderboardEntries0 or leaderboardEntries1, achievements[id], gamer, gamestate or liveConnection.

I am only touching this one file, and the new form has to compile without any other file changing. So the static instance field must already be declared with a type that exposes xnaLive, almost certainly XnaGame itself. That makes the casts redundant. They add parentheses and a type name to every expression without narrowing anything. I could introduce a local or a static helper property that returns the XnaLive object and route everything through it. But that adds a new member for a purely cosmetic gain, and it changes the shape of each method more than needed. Dropping the cast and writing XnaGame.instance.xnaLive keeps each line recognisably the same as before, just shorter.

Behaviour has to stay identical, so I need to check what the cast could have been doing. A reference cast to the declared type of the field is a no-op at runtime. It cannot throw, and it passes null through unchanged, so a null instance still fails at the xnaLive access exactly as it does now. The lock statements keep locking on the very same objects, so the mutual exclusion between these readers and whatever fills the leaderboard and achievement collections is untouched. Some methods call other locked methods while already holding the same lock. The leaderboard text builder calls community_getLeaderBoardEntryCount and community_getLeaderBoardName while holding leaderboardLockObject. That nesting stays as it is, and Monitor re-entry on the same thread keeps working.

The conditional logic must come through character-for-character. getAchivementGamePoints returns 0 and the earned checks return false while community_isAchievementsAvailable is false. The gamer null check before comparing gamertags in the leaderboard view keeps its short-circuit order. The branch on index 0 versus anything else, which picks leaderboardEntries0 or leaderboardEntries1, is preserved as well. I am deliberately not fixing the misspelled getAchivementGamePoints or restructuring the locking in this pass. Renaming would ripple into callers, and the goal here is a readability cleanup only.

Nothing else should need to change. The casts appear only in this class as far as this task goes. Other places in the project may use the same casting pattern, and they probably deserve a look, but I am keeping this pass to the one file.

For verification, the main guarantee is that the project still builds. If instance were not typed as XnaGame, the compiler would reject the xnaLive member access immediately. Beyond that, a test should confirm that the leaderboard view still lists names and scores for both leaderboard indices and still marks the signed-in gamer with an asterisk. It should also confirm that achievement queries still return 0 or false before the Live state reaches Ready, and real values afterwards.